The bulk import for Form 15G/15H goes wrong on ordinary input. Income lines for a customer whose ID is in lower case find no match, so their income is lost. A date with too many parts or a non-numeric part crashes the import with an exception when it should be listed as an error. Email addresses with capital letters are rejected. A two-digit year in a date comes out as 20 plus the digits, not a year in the 2000s. The import should match IDs regardless of case, report malformed fields in the error list, and accept mixed-case emails.

The income details are joined to the deductee table by reference number and branch code. The database side is trimmed and upper-cased, but the file side uses `add.CustomerID.ToString()`, which on a string changes nothing. A customer written "cust71" in the files therefore never meets "CUST71" from the database, and the income row drops out of `branchList` with no error. The basic import stores IDs upper-cased, so the simplest fix is to upper-case the file's ID, making the anonymous key match. A comparer on the join would be awkward with anonymous types in query syntax. Upper-casing the file side also follows the convention the database side already uses. The branch code on the file side is still compared raw, and that part of the join still needs a look.

The date-of-birth splitter fills `dtTmp2`, which has three slots. It only checks for empty parts. A fourth part runs `integer1` past the end and throws an index exception. A non-numeric part throws from `Convert.ToInt32`. Both escape as exceptions, when the user should get the "Date should be in dd-MM-yyyy" message. The financial-year parser has the same shape: `finYear` has two slots, so a third part or a non-numeric part throws. The general date-format check over `dtFormat` has the same problem. In each loop I widen the existing guard before the assignment. The part must be non-empty, the write index must still be inside the array (`integer1 == dtTmp2.Length`, `integer == finYear.Length`, `integer1 == dtFormat.Length`), and `int.TryParse` must accept the trimmed text. The conditions short-circuit in that order, so the bounds check runs before any write. The later `Convert.ToInt32` then only runs on text that already parses. I prefer this to wrapping the loops in try/catch. It returns the same messages the callers already put into the error list, and it does not hide unrelated failures. I leave the existing comments about the later length checks as they are.

In the date-format code, a two-digit year goes through `20 + dtFormat[Count1]`, so "19" becomes 39. It should be `2000 +`. The three-digit branch next to it is a separate question and I do not touch it.

The email regex uses only lower-case classes, so "Gopal@Example.com" fails even though it is valid. Adding `RegexOptions.IgnoreCase` fixes every class at once. Editing each class to add A-Z would be easy to get wrong somewhere. The `\A`/`\Z` anchoring stays the same.

This fits with nearby work. The PAN duplicate checks are becoming ordinal case-insensitive, and the unzip caller now treats anything other than "sucess" as failure. Those are in other files. Here I only need to keep the error messages exactly as they are, because the tests compare them text for text.

Tests should pin down several things. A lower-case customer ID in both the basic and income files gets exactly one income row per declaration, and a customer who declares twice gets an income row on each declaration. A four-part date gives "Date should be in dd-MM-yyyy" and a three-part assessed year gives "Date should be in yyyy-yy", each as a line in Error.txt with the import reported as failed rather than throwing. A 15H date of birth with four parts should behave the same way. Small checks for a mixed-case email passing validation and for a two-digit year becoming 20xx would cover the rest.